Section shapes now use designation-style names: an angle is `L`, and `Angle` is no longer the name the rest of the code uses. The upper-right column connection's clip-angle picker still filters on the old name. It should follow the new naming and keep offering angles and tee-stems, as it does today.

Right now `mArticleFactoryURColCnx_CA_Angle` keeps a section name when the looked-up `Shape` equals `SectionShapes.Angle` or `SectionShapes.TeeStem`. The other connection view models are moving their angle filters to `SectionShapes.L`. Probably the shape enumeration has been renamed, so this predicate has to follow or it will no longer build. I am only swapping the enum member, with no mapping helper or string comparison. That keeps the filter's meaning exactly the same: the same sections pass, and `TeeStem` stays alongside.

The lambda still indexes `mDatabase.Sections` once per item, or twice when the shape is not `L`. That is unchanged, and every enumerated key must still be valid for the indexer. I should search the rest of the project for remaining uses of the old member name. Elsewhere, double angles and channels are being renamed to `T2L` and `C`, so those also need a check.

A test should confirm that the UR column clip-angle list contains exactly the L and tee-stem sections from the database, and excludes other shapes such as W sections.